The permission key used to tell the drawing, output, multitasking and triangulation permissions apart is typed `PermissionStatus`. It reads as a grant state, not as which permission is meant. The type should say what it is, so callers and implementers of `IPlatformPermissions` are not misled.

Today `IPlatformPermissions` keys `HasPermission`, `HasPermissionAsync` and `RequestPermissionAsync` on a `PermissionStatus` value. `PermissionRowViewModel` stores that value as `Kind`, and the dialog's `Descriptors` pair each value with a title, description and icon. The value is really used to pick a permission, so the type name suggests something it is not. I am renaming the enum to `PermissionPurpose` rather than adding a second enum and mapping between them. A mapping layer would add conversions at every call site and keep the wrong name alive. The rename touches every user in one move: the interface and its doc comment, `StubPermissions`, the dialog descriptors, and the row view model's field, constructor parameter and `Kind` property.

The members are untouched, and so are their explicit numeric values. Anything stored or compared by number keeps its meaning. Anything persisted or bound by type name still needs a look. The member names (`Denied`, `Granted` and the rest) are unclear as purpose labels and deserve a separate look. Tests should pin down that each descriptor row's `Kind` reaches `RequestPermissionAsync` unchanged.